Four test classes each carry their own copy of the same code: a game subclass that runs a per-tick callback after each Update, before the screens draw in Draw, and a small helper that feeds a scripted input string through Console input and runs the game. The copies have already drifted, since one also resets the home folder and the others don't. I want a single shared way to run a scripted game with a per-tick hook, used by every test class, so the harness behaves the same everywhere and a fix lands in one place.

Right now InputTests declares a private nested HookedGame deriving from YourGame, with a Tick delegate called after base.Update, and a static Play that points Console.SetIn at a StringReader over the script, builds the game, sets Tick and calls Run. StartTests and SettingsTests repeat this word for word. PlayerTests has the same thing, except its Play also calls GameHarness.NewHome first. That quiet difference is the real hazard in the duplication: nothing in the call site shows whether a test starts from a fresh home or not.

I'll move the hooked game and the runner next to the other GameHarness helpers, as GameHarness.Run(script, tick), and make HookedGame visible to all test classes so the delegates can keep taking a HookedGame. I won't have the shared runner reset the home folder. Some tests, such as the StartTests one using a finally block, probably need to set up state between NewHome and Run, so the reset stays a visible step in each test. In InputTests every test already calls NewHome before playing, so only the call sites change, and System and System.IO can go from its usings. In PlayerTests I have to add an explicit NewHome at the top of each test that used Play, or those tests would start from whatever the previous test left behind.

Shared static state matters here too. In StartTests, pad two's Start hands player two pad one, and the finally block restores only playerOneIndex. I'll reset playerTwoIndex as well, because otherwise later tests that depend on CurrentPlayer picking the pad could behave differently depending on run order. The existing tests are the check: they should pass unchanged in any order, with the tick still firing after Update and before Draw.